The conversion helpers in ILVariant, the filter options code and the recordset code all go through internal Module1 helpers with meaningless names like axl, aoi, arc and bbq. Reading GetValueAsShort or the filter list code, you can't tell what a call returns or builds without jumping to Module1, and it is easy to pick the wrong overload. The int overload even exists twice under two names. I want these variant and filter helpers to have names that say what they do, and to keep behaviour exactly as it is, overflow checks included.

Right now ILVariant reads and builds CFDVariant values through small internal wrappers in Module1. On the read side, axf returns a byte, axk returns the unshortened double, axj and axi return int, axh returns float and axg returns double, all from CFDVariant.GetNumber. axl returns the raw m_pData pointer, aoi hands back the characters that GetValueAsString copies into a managed string, and arh reports m_bNull as 1 or 0. On the construction side there are two overload groups that do the same thing: bbq takes byte or int, and arc takes short, int, float or double. Every one of them forwards to CFDVariant.Construct. None of these names say what the call returns or builds.

The cost is readability and a trap. In GetValueAsInt the int value goes to bbq, while in GetValueAsLong the checked narrowing to int goes to arc. Those two int overloads are identical, but at the call site there is no way to know that. My plan is to rename each wrapper after what it does: VariantGetByte, VariantGetShort, VariantGetInt, VariantGetLong, VariantGetFloat, VariantGetDouble, VariantGetBytes, VariantGetString and VariantIsNull. I will also fold bbq and arc into a single VariantConstruct overload set with one overload each for byte, short, int, float and double.

I could keep two construct families and only rename them. The code argues against that, because both int overloads have the same body, so the split carries no meaning. Merging leaves one int overload. I have to check overload resolution at every call site, since the calls now resolve on the argument type alone. Convert.ToByte yields byte and Convert.ToInt16 yields short, so each hits its exact overload. Convert.ToInt32 and the checked int cast both land on int. Convert.ToSingle gives float, and Convert.ToDouble and ToOADate give double. The DataTypes argument passes through unchanged: fdNumeric for numbers, fdDateTime for dates.

The edge cases are about keeping the existing semantics intact. VariantGetShort must still return the unshortened double, so that the caller's Convert.ToInt16 can throw OverflowException outside -32768..32767. VariantGetLong stays a 32-bit int, matching a C++ long. The checked narrowing in GetValueAsLong still throws for values beyond the Int32 range. The byte getter keeps its plain cast. GetValueAsBytes still returns a pointer that is neither copied nor freed. The odd double semicolon in GetValueAsDouble is harmless, so I leave it. I also keep the existing comments above each construct call, because they describe Convert behaviour and not the helper names.

The renames have to reach every caller, not only this file. The filter options code uses ara, arm, arl, ark, arj, ari, arh and aoi. The recordset grid uses aoi. The tests reference arh and the zd abort flag pointer. Those filter helpers and the abort flag should get descriptive names in the same pass, such as FilterInfoRemoveAll, FilterItemGetValue and AbortFlag. The definition of aoi also has to be renamed wherever it lives in Module1, which probably sits outside the block I'm editing. A full build will flag any call site I miss, because these members are internal.

For tests, I want the existing assertions to pin down that behaviour is unchanged. GetValueAsLong on 4294967297 must still throw OverflowException. A null value must still make VariantIsNull return 1. Setting the abort flag through AbortConection must still write 1. It would also be worth adding round trips through GetValue and the typed getters for byte, short, int, float, double and dates, which would confirm that the merged VariantConstruct overloads resolve to the intended types.